In the admin "basic" settings pages, the save handlers return their outcome through an out parameter called `flag`. The name doesn't say what it holds. It actually carries a save result code: "0" for failure, "1" for success, "2" for partial failure with details. Maintainers want this value named for its meaning, consistently across the Portal and Shop settings pages, so the response logic is easier to follow.

Right now the page handles the "save" act by calling `Save(out flag, out errorInfo)`. When `Save` returns true, the page branches on `flag`. "0" responds with "保存失败！". "1" calls `ResponseOk`. "2" reports "部分设置项保存失败：" plus `errorInfo`. Inside `Save`, `flag` starts as "0". It becomes "1" when `errItems` is empty and "2" otherwise, with each item appended to `errorInfo` followed by "<br/>". Nothing about the logic is wrong. The problem is that `flag` reads like a boolean or a permission marker, and some sibling pages already have a `rightFlag` next to it. I'm renaming it to `saveResult` in both the caller's local and the out parameter, and keeping the string codes exactly as they are.

I could change the codes to an enum, but that would touch the response contract in every page. A pure rename keeps behaviour identical. The same rename has to land in the other settings pages, including the `strFlag` variant and its XML `<param>` doc. Comments that mention "flag" should say `saveResult`, and one Shop page's misleadingly named `lstSuccess` list, which actually collects errors, is worth renaming as well. No test is needed beyond a build; existing tests, if any, should keep "1" mapping to OK and "2" mapping to the partial-failure message.